When performance detection finishes, listeners on onDetectionComplete should see every matched setting already applied. Code that reacts to completion, for example by reading QualitySettings.lodBias, must get the detected values rather than stale ones from before detection.

The detector matches a filter and applies that filter's settings: PERFORMANCE_LEVEL, QUALITY_LEVEL, LOD_BIAS and TARGET_FRAMERATE. The existing test only checks the state after EngineLoop.Step(2). It never checks what a completion listener sees at the moment onDetectionComplete fires. The detector probably raises the event, or marks itself complete, before it finishes applying the settings. A listener would then still read the old LOD bias.

I plan to reorder the detector so it applies all settings first and only then sets isComplete and invokes the event. I prefer this to asking listeners to wait a frame. The test subscribes a handler that captures QualitySettings.lodBias into a local that starts at -1. It then asserts the captured value is 0.5, which is the matched filter's LOD_BIAS. That pins the ordering at the point of notification, not just the end state after stepping.